The public property on the generic `Tweener<T>` is misspelled as `intermidiateValue`. Anyone reading or binding to the tween's current value has to type the typo, and it looks unprofessional in the API. It should be spelled `intermediateValue`, with tweening behaviour unchanged.

`Tweener<T>` exposes a public property `intermidiateValue`. Each update adds `deltaTime` to `m_time` and assigns `Lerp(m_from, m_to, m_time / m_tweenTime)` to that property. A comment notes the ratio can pass 1 on the last frame and that the Lerp overrides clamp it. After that comes the `m_time >= m_tweenTime` check, with the final value emitted before `onTweenEnd` runs. The only problem is the spelling of the name. I am renaming the property and its internal assignment, and leaving the getter/setter bodies and the update order alone.

I am not keeping an obsolete alias with the old name. The request says nothing about other code files, so subclasses or scene scripts that reference `intermidiateValue` probably still need a search before I finish. Serialized data isn't involved, since this is a property, not a field. A test only needs to check that `intermediateValue` reaches the target value on the final update.